The native value blocks passed to the collection add/remove callbacks are typed as numbered opaque blocks such as OpaqueBlock43, so readers can't tell which value a pointer carries. The pointer parameters should be typed by the value they hold (aggregate icon, icon size, plane assignment, and the others), to make the interop signatures readable and harder to mismatch.

Right now the aggregate-icon handler overrides AddCollectionValue and RemoveCollectionValue with a NativeInterop.OpaqueBlock43* parameter. Each override passes the pointer to Module1.HeldValue<GroupTreeItemViewModel.AggregateIcon> and adds or removes the result in the ObservableCollection. The abstract base declares the same opaque type and casts the address of the item to it after dispatching on added. The number alone carries no meaning. The sibling handlers for IconSize, IconState, PlaneAssignment, CoordinateDisplay, WorkOffsetDisplay and DebugLevel use OpaqueBlock42 and 45 through 49 in the same way.

I'm renaming the block types to describe their contents, so this override takes an AggregateIconValueBlock pointer. Adding a parallel alias would leave two names for one layout, so a rename is cleaner. The abstract declarations, the casts in the bases, and every override have to change together, or the overrides will no longer match their base. Where the block types are defined also has to be renamed, and I still need to check that nothing else refers to the old names. Behaviour should stay the same. A build catches any missed signature, and a test should confirm that adding and removing an aggregate icon still updates the collection.